On Linux and macOS the video-folder tool does not treat a folder path such as /home/films as local. In the path settings such a line ends up in neither the local nor the share list. At startup a share path can win over it, and folders whose names differ only in case are lost. Search also matches words from the root path itself. Slash-rooted folders should behave like drive paths: listed as local, chosen ahead of shares, and scanned with their real case.

Right now a path counts as local only when InStr finds a colon at position 2. Anything starting with "/" falls through, both in Form2's list loading and in Form1's startup choice. In that choice the path is lowercased before Directory.Exists, which fails on a case-sensitive filesystem. The folder walk compares lowercased AL entries, so "Delta" turns into "delta". The search strips the root with a hard-coded "\". On Unix that strip does nothing, so the root path words stay searchable and the root entry matches. I plan to accept a leading "/" wherever the colon rule appears. In the startup choice I will treat byte 47 as a candidate alongside a–z. Because 47 sorts below every drive letter, any drive letter still wins and "/" still beats shares. Existence is checked on the path as listed, not the lowercased copy. The ComboBox drive filter also needs to accept "/".

I will stop lowercasing AL entries in the walk, and the search strip will use Path.DirectorySeparatorChar. Some expectations have to change. Search results and the exported list image no longer include the root. The multipath test should give one remote share and two local trees, and expect only the local folders, compared without regard to order. With only the share, two entries should be listed. The startup test should check the full summary text "4 個資料夾內找到 2 個影片檔", so the video count is pinned as well.